The configuration controllers code does not build as it stands. The recursive children-changed subscription never becomes a live disposable, so changes on nested children at any depth go unobserved. The next-selection helper's result variable is typed too narrowly. Both should compile and work as their comments describe.

The recursive subscription helper calls SubscribeMany on childrenChanged so that each added child gets its own nested subscription, which ends when the child is removed. SubscribeMany only builds a pipeline, though. Without a terminal Subscribe, nothing is attached, and the result is an observable rather than an IDisposable, so it cannot be passed to CompositeDisposable together with nodeSubscription. The fix is to call Subscribe() on that pipeline. Disposing the composite then tears down every nested subscription. A test should add a grandchild and check that its change reaches the observer. It should also check that changes stop arriving once the child is removed or the whole subscription is disposed.

In the selection helper, returnElement is declared with var from configObject.Parent, so it takes the parent's static type. The code afterwards may assign the next sorted sibling instead, and that sibling probably is not of the parent's type. I declare the variable explicitly as IDisplayableObject. Casting at the assignment point would also work but is clumsier. The behaviour stays the same: it returns the parent unless the object is the current selection and has a following sibling.